Dropping DICOM files onto the image viewer control is gated on a different licence feature than the one that now governs opening and viewing studies elsewhere in the Reviewer. Drag-and-drop should follow the same viewing feature so that users see consistent behaviour.

Right now doDragEnter in the viewer control refuses a drop unless the activation reports Feature.OpenImages. Only then does it check for a FileDrop payload. The feature set is being reorganised across the Reviewer. The study explorer pages' double-click handlers for series and study lists now all check Feature.DicomView instead of LocalView, View or Review. If the drag path still asks for OpenImages, a licence that allows viewing through double-click could still reject drag-and-drop, or the reverse. That depends on whether OpenImages survives the reorganisation at all. So I point the drop gate at Feature.DicomView, which matches the other entry points for opening images. I don't add a new feature just for drag-and-drop. The rest of doDragEnter stays as it is: the early returns and the FileDrop check.

While I'm in this file I also drop the using for LorbeRio.Common.Lib.DataElement.VR. It is probably unused here, but I need to confirm the build still resolves every type. I still need to check whether any other file gates on OpenImages. A test should pin down two things: a drag is rejected when DicomView is missing, and a file drop is accepted when DicomView is present.